The shared game constants, including the skill effect types, fury change types and some status enums, have had members renamed or merged, and the client no longer builds against them. The battle player group code still refers to the old member names for delayed heal and regen effects, provoke and guard effects, and fury change reasons. The group's behaviour should stay as it is: heal previews show as a selection, heal skills are sorted and targeted separately, provoke and guard map to the right effect flags, and only skill-driven fury changes count as non-user actions.

Today the player group checks effect types by the old names in several places. `DelayHeal` and `DelayRegen` switch the area preview to Select. They also sort skills into `heal_skills` rather than `attack_skills`, and they drive the targeting rule that skips anyone at `HPRate >= 0.5f`. `Provoke` and `Guard` map to `EffectFlags.PROVOCATION` and `EffectFlags.GUARD`. `UpdateFury` defaults its type to `FuryModTypes.None` and treats `FuryModTypes.SkillEffect` as the one non-user case. None of these members exist under those names any more, so the build fails. The fix is to point each reference at its renamed member, not to change behaviour.

I am renaming call sites instead of adding aliases to the enums. The constants are shared definitions (the `Dalsanex.Net.Constants` namespace appears alongside them), and the numeric values have to match what the server sends. Local aliases would drift from that definition. The mapping I use is: both delayed heal types become `HealTurn`, `Provoke` becomes `Provocation`, `Guard` becomes `Sacrifice` (still mapped to `EffectFlags.GUARD`), `None` becomes `NONE`, and `SkillEffect` becomes `EFFECT`.

The risky part is that a wrong mapping still compiles and quietly changes gameplay, so each one needs checking against the new definition. Heal and regen seem to collapse into a single `HealTurn`. That leaves each of the three checks comparing against the same value twice. It is redundant and needs a follow-up look at whether a separate regen type still exists that those checks should also cover. The `UpdateFury` comment still says "None" and should be read as the new default. Other callers need the same treatment, including the tutorial code that sets fury directly and the team skill and actor code that checks heal, revive and draw-card types. Other status enums such as the party ready state and field state also need their references updated.

Tests should confirm four things. A `HealTurn` main effect yields a Select preview. Such skills land in `heal_skills`, and targets at or above half HP are skipped. `Provocation` and `Sacrifice` produce `PROVOCATION` and `GUARD`. `UpdateFury` marks the change as non-user only for `EFFECT`, and as a user action for the default `NONE` and every other type.